The deathrattle draw coroutine in the game controller takes a parameter called `cardName`, but it is compared against tag values such as "FightCardHero1". The name misleads readers into passing a card name. Rename it so the parameter and its doc comment say it is a tag.

DeathrattleFightCardDrawCard chooses which side draws by comparing its string argument with "FightCardHero1" and "FightCardHero2". Those look like GameObject tags, not card names. Cards also carry a real cardName field on _08_Card, so a caller reading the signature could pass cardName and the comparison would probably never match. No card would be drawn and nothing would report an error. I am renaming the parameter to cardTag and updating the summary to say the side comes from the tag. The rest stays the same: both comparisons, the limit of fewer than 6 cards in hand, and setting gameState and isUpdateCardState.

C# callers pass this argument by position, so the rename should not break them. Any named-argument call would need updating, and I should grep for one. The callers probably pass the fight card's tag already, but I still need to confirm that. The other clarity renames (draggedCard, summingCard, direction, angle, line) are local variables and do not affect this method.